When a technician opens "Software upgrades" and downloads a new ServiceSoftware build, the program is meant to quit so the replacer can swap in the new executable. Under Mono, quitting does not work when the update list is a modal dialog. Only the list's own loop ends, and the main window keeps running with the old executable still locked. The list is therefore opened modeless today, which is not how the ETT tester presents it. The list should open modal again, and a ServiceSoftware download should still end the whole program every time.

Right now, the download branch in FormUpdateInfo starts ExeReplacer.exe with the program name, the current SOFTWARE_VERSION, the downloaded file path, the new version number and the user permissions. It then sleeps 200 ms and calls Application.Exit. On Mono, Application.Exit called from inside a modal dialog ends only the innermost message loop. That is why the "Software upgrades" button calls Show(this) instead of ShowDialog(this), with a comment explaining the workaround. The same constraint reaches the test collection: its comment says Application.Exit closes open forms and that this is part of why the tests run serially.

I want the download to end the process no matter how the list was opened, so I'll replace Application.Exit with Environment.Exit(0). That is a direct exit. I considered closing the parent forms one by one or posting an exit to the outer loop. Both depend on which forms happen to be open and on how Mono handles nested loops, and a ServiceSoftware download exists to hand control to the replacer, so a hard exit is what's wanted. The replacer is already started before the exit and the 200 ms sleep stays, so the order is unchanged. With that in place, the button can go back to ShowDialog(this) and the workaround comment can go.

Environment.Exit inside a test process would kill the xunit runner, so the existing test that builds the form in-process and calls download(form, 0) can't stay as written. I'll write the feed to feed.xml and copy the assembly that contains FormUpdateInfo to ServiceSoftware.exe. Then I'll compile a small list.exe with CSharpCodeProvider that references it plus System, System.Xml and System.Windows.Forms. That program creates a main Form, parses the feed with SkipperInfoXmlParser, and opens the list with ShowDialog(main) from the main form's Shown event, the same modal arrangement the tester uses. When the list is shown, it invokes the private dataGridView1_CellClick through reflection with column 6, row 0 to trigger the download.

The test needs to pin down two things. First, the program actually ends: wait up to 15 seconds and kill it if it hasn't exited, so a hang fails the test instead of leaving a stray process. Second, the replacer received exactly the five expected arguments and the downloaded file holds the served contents. Those existing assertions can stay. The fake ExeReplacer.exe shell script still records its arguments. Compile errors should fail the test explicitly, so I'll assert that the compiler reported none.

Since Application.Exit no longer runs anywhere in the download path, the collection comment should now give only the working-folder reason for running serially. Other tests that build FormUpdateInfo in-process probably need a look, to make sure none of them reach the ServiceSoftware branch now that it exits the process.